In party race scoring, a kart that is out (lap position 8) but still lands in the first three of the finishing order gets 3 minus 8, a negative score. It should score no placing points at all. Award strings on the results screen should also lose their trailing comma.

Today the scoring loop gives placing points to anyone whose index i is under 3, computed as 3 minus lapPosition. A kart marked 8 is destroyed or out, yet in a small field such as two karts it can still sit in the first three by order, so it ends up at -5. I'll keep the index check and add a second condition, lapPosition != 8. This keeps the fix at the point of award and leaves the ordering of the list alone. Because that assignment replaces points already held, an out kart now keeps whatever came before, and awards added after still stack. A test should destroy one kart in a two-kart race, check that its lapPosition is 8, and check that racePoints is not negative.

Separately, the results display calls awardString.TrimEnd(',') and throws the result away, because strings don't change in place. I'll assign the result back to player.stats.awardString so the trailing comma actually goes away.